The reinforced design classes cannot call on the shared routines for the things they need. There is no way to look up a catalogue unit by vendor and long name, to read the face unit's density, to check that the base course is long enough for the wall height, or to attach a grid's connection and shear data from the catalogue. There is also no way to confirm that the courses above the top grid layer stand as a gravity wall. These are wanted as common helpers beside the existing layout routines, so that reinforced designs check their walls the same way each time.

The routines class already does the layout work: it gets the base index, puts rows in place with Tilted, and compares lengths with GT and GTE. The reinforced design side is being recast as an abstract partial ReinforcedDesign whose subclasses supply CalcStabilityOfTopOfWall, CalcPullout and so on. Those subclasses, and probably the layout code that drives them, need a few lookups and checks that have nowhere to live. I am adding them as static helpers in an "Issue 4: reinforced design" region so they sit beside the layout code rather than being copied into each method class.

Most of the helpers are thin. FindBlock returns an index into GlobalVar.AllBlocksAvailable, or -1 if there is no match. It guards against a null Vendor, because some catalogue entries may have none. GetBlockDensity reads FaceBlocks[0], which assumes a face unit has been loaded, and callers probably need to make sure of that. CheckBaseToHeight compares the base row's length with Preferences.MinLh times Ht, using GTE so that an exact match passes. UpdateReinforcing uses null-conditional finds, so a missing catalogue leaves ConnRec and ShearRec null instead of throwing.

CheckTopOfWall is the part that needs care. It does nothing unless the section's Design is a ReinforcedDesign and at least one layer exists. It sets GlobalVar.CheckTopOfWall and wallStructure.TopDesignCheck while it runs, so the design can tell it is testing only the part above the top layer, and it clears both flags afterwards. While CalcStabilityOfTopOfWall fails, it finds the last row whose BlockOrigin.Y is above the top layer's origin and moves the layer up to that row, with X = y·tan(Batter) so the layer stays on the battered face. It stops when that index is below 1. That always leaves at least one course above the layer, and it keeps the loop from spinning forever if stability never succeeds. I chose to move the layer rather than add a new one because the layer count comes from the layout, and a new layer would upset the tributary bands.

Other code has to match. The new helpers use WallRows and Row.BlockOrigin, so I am renaming from WallBlocks and Origin, and FPaS/FPaSD to FPqLL/FPqDL, in the method classes as well. Tests should cover FindBlock returning -1 on a miss, CheckBaseToHeight right at the MinLh boundary, a top layer that rises until it is stable, and the loop ending without error when no course is left above.